Two local variables in Manager have names that say nothing about what they hold: `leeB` for the Play Games leaderboard that gets reloaded after a score post, and `dwd` for the stored best score read from saved data. Give both clear, descriptive names so the code is easier to read and maintain. Behaviour must not change.

After a successful post, the code creates an ILeaderboard through PlayGamesPlatform.Instance and stores it in `leeB`. It sets the id to leaderboard2, calls LoadScores, and passes the board to LoadUsersAndDisplay when the load succeeds. In the death handling, `data.TryGetValue<int>("Score", out int dwd)` reads the saved best, and the score is written and saved when `score >= dwd`. Neither name tells a reader what the value is. I am renaming them to `leaderboard` and `best`, and I also have to update the comment that mentions `dwd` so it doesn't go stale.

Both variables are local, so each rename stays inside its own block. I still need to check that nothing else in those scopes is already called `leaderboard` or `best`, because a clash would cause shadowing or a compile error. The logic stays exactly as it is: `>=`, a missing key leaving the value at 0, and the error message. No test changes are needed, but the existing behaviour should still hold: a tie overwrites the stored best, and the first death always records a score.